The menu code no longer builds against the reworked AGAPI client. The tutorial tank-naming and progress calls, and the menu's idle check, still use the old type and counter names. They should compile again and behave as before, so the menu and tutorial keep working.

In the menu, the tutorial flow declares the contexts from AGAPI.Tutorial.SetTankName and AGAPI.Tutorial.GetProgress explicitly as AGAPI.Context<AGDummyAPI>. Those methods probably return a different context type now. The idle logic also reads AGAPI.ApiCount, which is probably gone. In its place, AGAPI.m_request_count tracks requests in flight. GlobalManager's loading indicator already switches to that same counter, so the menu's idle check and the indicator will agree on when the API is busy.

I'll declare both contexts with var instead of naming a new concrete type. That way the menu stops depending on the exact context class. The existing uses, WaitForAPI and the ctx.result comparison against AGAPI.APIResult.Success, keep working either way. I'll keep the condition as it is apart from the counter name, with idle_count only incrementing when busy is false and the count is zero. Other callers across the project move to the same names at the same time. A check should confirm the project compiles, the idle counter still holds while a request is pending, and tank naming and the progress retry loop still reach success.